If the access request fails with an exception, the processing lock in the routing UI helper stays set, and the routing form can no longer be opened until the application restarts. The lock should be released whenever the routine exits, on success or on any failure.

Right now the helper in RoutingUIUtil checks ProcessingLock.Instance.IsLocked, sets it to true, and then either skips the access prompt in restricted mode or calls ApplyForAccess. After that it shows the form inside an inner try. The unlock is a plain statement at the end of the block. It runs after the form closes or after the inner try handles an exception. If ApplyForAccess throws, control jumps to the outer catch and the unlock never runs, so IsLocked stays true and later calls quietly do nothing.

I'll wrap everything after the lock is taken in try/finally and move the unlock into the finally. One option is to copy the unlock into the outer catch. I'd rather not, because that catch also covers failures before the lock is taken, and it would be easy to miss some other exit path. The finally belongs to the code that took the lock, so the lock is released exactly when it was acquired. I'll update the comment to say the lock is now released on every exit.

A test should make ApplyForAccess throw and then assert that IsLocked is false afterwards. It should also check that refused access and a normal form close still leave the lock released.